In GameController, the half-rope set selection and the ten-bug boost threshold compare against unrelated constants. The half-rope branch checks `special` against R_FLY_STATIC and R_FLY_HORI because those happen to equal the ALIGN_LEFT and ALIGN_RIGHT values callers pass. The boost check uses R_EMACIATED_FLYER_DOUBLE only because it equals 10. The code works by coincidence. A renumbering of either group would silently break spawning or boosting. Make these checks express what they actually mean, with no change in behaviour.

Right now objectCreationManager picks a half-rope set when `special` equals R_FLY_STATIC or R_FLY_HORI. generateHalfSet tests `which` against the same two constants before calling `_gen.GetHalfRopeObj`. The doc comment admits this only works because ALIGN_LEFT and ALIGN_RIGHT share those values. Likewise, the bug-collection code compares `_bugCount >= R_EMACIATED_FLYER_DOUBLE`, and its comment says that constant is 10. In both places an object-type id is borrowed for a meaning it doesn't have. If anyone renumbers the object types, aligned rows or the boost would break with no compile error.

My fix compares directly against ALIGN_LEFT and ALIGN_RIGHT in both methods, since those are the values callers actually pass. For the boost I use the literal 10. The comment right beside it already says "tenth bug", so the number reads clearly, and I'd rather not add a constant for one use. I trim the doc comment and the boost comment so they no longer describe the coincidence.

Because the values are equal today, behaviour should not change. I still need to check that every caller of objectCreationManager passes ALIGN_LEFT and ALIGN_RIGHT and not the R_FLY constants. I also need to check that `_gen.GetHalfRopeObj` interprets its argument the same way. It probably also switches on R_FLY_STATIC and R_FLY_HORI, and it should be updated to match. A test should confirm three things: passing ALIGN_LEFT or ALIGN_RIGHT yields a half set rather than `_sets[0]`, other values still consume the queue, and collecting the tenth bug resets `_bugCount` to 0 and sets `boostBird`.